Saving a customer address is locked inside the address screen's save command. That command sends the address to the shop, stores it on the phone, and then closes the modal, all in one step. Other parts of the app need to save an address the same way and find out whether it worked, without the address modal closing. Today that means copying the whole request-building code. Also, when the shop returns a customer with no address list, the save fails with the generic "Somethings wrong happened." alert, even though the shop accepted the customer.

Right now `PutAsync` does everything in one try block. It builds the `address` JObject (region, street, phone, postcode, default shipping and billing) and the `customer` JObject, and wraps them with the password. It then looks up the email through `GetCustomerByEmailAsync`. If a customer is found, it copies the id, group, timestamps, store and website onto the payload. It also copies the gender, but only when `found.gender` is non-zero, and attaches `Address_id` and the customer id to the address before calling `PutCustomersAsync`. If no customer is found, it calls `PostCustomersObAsync`. When the returned customer has a first name, it copies the last address's ids back onto the local item and saves it through `_addressDatabase`. If `Default_address` is set, it marks the item as default. Only then does it pop the modal.

The problem is that the persistence logic and the navigation are fused together. Any caller that is not this modal, probably a checkout-style flow that needs the address stored before it continues, cannot reuse the save without also triggering `PopModalAsync`. It also has no way to learn the outcome. So I want the shop call and the local save as their own public method that reports success as a bool. `PutAsync` keeps only the UI: pop the modal on true, keep its existing else branch on false, and keep its catch that logs and shows the alert.

I considered other routes. One is a flag on `PutAsync` to skip navigation. Another is returning the saved `Customers` object. A flag would keep UI and data logic tangled in one method. Returning the model would push the "first name empty means failure" rule onto every caller. A bool keeps that rule in one place, which is all callers need. The method will not catch exceptions itself. In `PutAsync` they still land in the existing catch, but any other caller has to wrap its own call. I'll note that where the new caller is written.

While moving the code I'll make the address read tolerant: `saved.addresses?.LastOrDefault()`. Today a response without an address list throws an ArgumentNullException from `LastOrDefault` after the shop has already accepted the customer, and the user sees the generic error. With the null-conditional, the ids on the item stay as they were and the item is still written locally. The gender rule, the found-versus-new branching, and the default-address status update carry over unchanged. The empty-first-name check becomes an early `return false` before any local write, so a rejected save leaves the database untouched, as it does now.

Beyond this view model, the screen that wants to save an address without closing the modal has to call the new method and handle both the false result and exceptions. Any command bindings that point at `PutAsync` keep working, because its signature doesn't change. I still need to look at the other callers to confirm they have access to a view model whose `customerAddresss` and `Default_address` are populated before calling.

Tests should mock `_apiCategory` and `_addressDatabase`. One test covers the existing-customer path: it should PUT with `found.id` and include the address id and customer id. Another covers the new-customer path, which should POST. A test where the returned first name is empty should get false and no database writes. A test where the response has null addresses should still save locally and return true. `UpdateStatusAsync` should run only when `Default_address` is true. Finally, `PutAsync` should pop the modal only when the save reports success.